When the likes modal fails while loading in OnAppearing, the exception goes only to debug output. In release builds it is lost. Failures there should go through the app's logging so they can be seen and diagnosed. The comments modal needs the same fix.

Right now LikesModal catches any exception from its OnAppearing work and writes it with System.Diagnostics.Debug.WriteLine. That only shows up when a debugger is attached, so a failed load of the likes list leaves nothing behind in production. The page gets its view model through the constructor, so the simplest fix is to inject an ILogger<LikesModal> next to it and call LogError in the catch block. The log entry should carry the exception, the method name via nameof(OnAppearing), and ex.Message, in the same structured "[{Method}]: {Message}" form used elsewhere. I'm not resolving a logger from a static service locator inside the page, because that would hide the dependency.

NavigateToActivityLikesModalService constructs the page with new, so it has to pull the logger from its serviceProvider and pass it in. CommentsModal and its navigation service need the identical treatment. If any other place constructs these pages directly, or they are registered with DI, those need a look too. A test should force OnAppearing to throw and check that the injected logger records an error-level entry carrying that exception.